The party/event dock has fallen out of step with the rest of the tool. It still calls the old application-core helpers for the loading indicator, error messages and the delete confirmation, and it still uses the old name for fetching event logs. The other panels have moved to the shared helpers, so this dock no longer matches them and probably no longer builds. I want the dock to behave as it does today: busy state on first load and on delete, a confirm prompt before deleting, and error messages on failure. It should reach all of these through the same helpers the rest of the tool uses now.

PartyDock sets the loading state at four points. On load it calls AppCore.ShowLoading(true), disables the control until the first fetch completes, then re-enables it and turns loading off. GetData calls DnfCommon.GetEventLogs and reports failures through AppCore.ShowError. The delete handler asks AppCore.ShowConfirm against AppCore.MainWindow and only proceeds when the selection is non-empty and the answer is Yes. The other panels, such as PanPuns and PanSendPostal, and the SQL login form now use AppCore.SetBusy, AppCore.ShowMsg with a boolean flag, and Async-suffixed DnfCommon methods. This dock is the last caller still on the old names, so the fix is to move it onto those helpers.

The mapping is mechanical. ShowLoading becomes SetBusy. ShowError becomes ShowMsg with the flag set to true; elsewhere that flag is passed as true in catch blocks, so it probably marks the message as an error. GetEventLogs becomes GetEventLogsAsync. The confirmation becomes AppCore.ShowInfo against AppCore.MainForm and is still compared to DialogResult.Yes. The name ShowInfo is unclear for a yes/no prompt, but it returns a DialogResult, so the check still works. I am not putting old-name shims into AppCore. That would keep two vocabularies alive when every other caller has already switched.

The existing behaviour stays as it is. The Count > 0 check still comes before the prompt, so an empty selection shows nothing and deletes nothing. SetBusy(false) still sits after the try/catch, and the catch does not rethrow, so the indicator clears on both success and failure. Nothing else in this file references the old names. A test should check three things. Load toggles busy on and then off and leaves the control enabled. A failing event-log fetch surfaces a message with the error flag set. Delete with no checked rows neither prompts nor clears busy state it never set.